Drop items and other pooled objects have magic numbers hard-coded in many places. Examples are the sprite-pool depth (2 for loot, 30 for projectiles) and the 15-second lifetime a drop stays on the map. The same values appear in several classes, so tuning the lifetime or reordering draw layers means hunting down every copy and keeping them in sync. These values should each be defined once and shared, with no change in behaviour.

Today MiscDropItem gets the play guide and key sprites from MainFrame._spriteObjPool with a literal depth of 2. Gold and gem items set _finishTime to Time.time + Drop._delayTime1 + 15.0f. UpgradeDropItem and EquipmentDropItem repeat that 15 with _delayTime2. AutoAcqItem's Exp uses the same depth 2, and the projectile classes all pass 30. None of these literals says what it means, and nothing ties the copies together. I'll send the depths through a shared GameObjDepth holder, with _loot for drops and _projectile, _box and the map tile and jump entries for the others. The drop lifetime goes into Balancing._dropItemLifeDur, next to the other tuning values such as the snowflake numbers. Gravity and tile size go into Config and GameConst. Named values grouped by meaning fit better than a local constant per class, because a per-class constant would leave the duplication in place.

The constants must keep the old values exactly: _loot is 2 and _dropItemLifeDur is 15. That keeps draw order and item expiry unchanged. PlayGuide and Key still never set _finishTime, so they stay on the map for good. The inline "15 seconds" comments can stay because they are still true. A test should check that a spawned gold or gem item expires at Time.time plus _delayTime1 plus 15 seconds. It should also check that loot still draws at depth 2, relative to boxes at 1 and projectiles at 30.